When a user types non-numeric text into the Pixel X or Pixel Y box, or a point outside the loaded image, picking the colour crashes with an exception. The input should instead be refused with a clear error message, so a typo cannot take the tool down.

Today the handler returns early if `original` is null. Otherwise it clones `original` into `remake` and, inside `Dispatcher.Invoke`, calls `remake.GetPixel(int.Parse(PixelX.Text), int.Parse(PixelY.Text))`. `int.Parse` throws on non-numeric text, and `GetPixel` throws when a coordinate is outside the bitmap. The existing comment already admits both failure paths, and nothing catches them. I'd rather check the input up front than wrap the whole block in a try/catch. That way the clone is never made for bad input, and the error can say exactly what's expected.

I'll use `int.TryParse` on both fields, then require 0 ≤ x < `original.Width` and 0 ≤ y < `original.Height`. Checking against `original` is fine because the clone has the same size. On failure I'll show a `Confirm` dialog with `ConfirmMessageType.OkButton` and return, so `remake` keeps its earlier value. The parsed `x` and `y` are then reused in `GetPixel`. Tests should cover text, negative numbers, x equal to Width, y equal to Height, and the corner points (0,0) and (Width−1, Height−1).